The go-in-game request handler builds a fresh managed set on every update just to remember which connections joined during that update. Since the system runs every frame, this creates steady garbage for the collector even when no requests arrive. Please remove the per-update allocation while keeping the current behaviour: a second join request from the same connection in one update is still dropped.

Today `OnUpdate` creates a new `HashSet<Entity>` named `joinedThisUpdate` each time it runs. It is needed because `CharacterSelectionData` is added through a command buffer from `_ecbSystem`, which plays back at the start of the next simulation frame. Until then, `EntityManager.HasComponent` cannot see a join made in the same update, and the set fills that gap. The logic is correct, but allocating the set every frame is wasteful. I will keep a single readonly set as a field on the system and call `Clear()` at the top of `OnUpdate`. The lookup and the insert then use the field instead of a local.

Clearing at the start of every update is what keeps this correct. The set only has to cover the window before playback. After that, `HasComponent` answers the question, so entries must never carry over. I considered a `NativeHashSet` with `Allocator.Temp`, but it adds disposal handling for no real gain in this main-thread managed loop. A managed field is the smallest change. The comment explaining why joins are tracked should move next to the field. A test should send two requests from one connection in the same update and expect exactly one `CharacterSelectionData`. It should also check that a later update still rejects the connection through `HasComponent`, and that repeated updates allocate no managed memory.